Saving a user's positions, or a role's positions, a second time with the same selections should not add another link for a position the user or role is already in. Today repeat saves probably pile up duplicate links. Each pair should keep exactly one link.

Today both save paths walk the submitted positions. For every position flagged UserIsInPosition, or RoleIsInPosition for roles, they build a fresh UserAndPositionXLink or RoleAndPositionXLink with a new Guid. They never ask whether that pairing already exists. Existing links probably are not cleared for positions that stay selected, so saving the same request twice leaves two links for one pair. I want a check just before the new link is built. If context.UserAndPositionXLinks already holds a row for that PositionId and UserId (or RoleAndPositionXLinks for PositionId and RoleId), that position is skipped. I prefer this over rebuilding all links on every save, because it leaves the existing rows and their Ids alone.

In the user loop I skip with continue. In the role loop I use return. I still need to check what encloses that code. If it is a lambda per position, return skips only that position. If it is a plain loop, return ends the save early. Tests should save the user positions twice and assert one link for the user. They should also save the role again and assert one RoleAndPositionXLink for the role.